When a stage is completed but there is no new stage to reveal, neither a secret stage nor the next normal one, stage buffs never get rolled. The player returns to selection without buffs. Buffs should still be rolled in that case, so every stage completion gives them.

In the stage-completed branch, the code checks whether a secret stage or the next stage should be revealed and starts RevealSecretStageRoutine or RevealNextStageRoutine if so. Buffs are deliberately not rolled here, because StageCompleteAnimationFinished handles that after the reveal animation. The problem is the path where neither reveal condition holds. No routine starts, so presumably StageCompleteAnimationFinished never fires, and hasCompletedStage is cleared without anyone calling CheckForStageBuffs.

My fix is to add an else on each inner check that calls CheckForStageBuffs directly. The reveal paths stay on their deferred route, and buffs cannot be rolled twice. I won't call it unconditionally after the ifs, since that would double-roll when a reveal does run. I'll also reword the comment so it only claims deferral when a reveal starts. I still need to confirm that StageCompleteAnimationFinished is really only triggered by the reveal routines. A test should complete a stage with nothing left to reveal and check that buffs are rolled exactly once, then repeat for the secret-stage and next-stage paths.